The full-screen GUI rectangles in the level-select screen hardcode 1024 and 768. These are the background box and the three locked-level popup backgrounds. The same literals appear in the main menu, pause and sound-settings screens. These values are meant to match the virtual resolution the GUI scale is built from. If that design resolution changes, the backgrounds and popup strips stop covering the virtual screen. The wanted outcome is that these overlays always span the whole virtual canvas, following the one configured design size rather than duplicated numbers.

In OnGUI the controller sets GUI.matrix to a TRS with a `scale` vector, so every rectangle is in virtual coordinates. The class already has `originalWidth` and `originalHeight` fields. I take them to be the design resolution that `scale` is probably derived from, though I should confirm that. Yet the background GUI.Box is drawn at 0,0,1024,768. Each of the three popups draws popUpBGTexture at 0,180 with a width of 1024. If anyone edits the design size, these literals silently diverge from the scale math, and the backdrop leaves uncovered bands or overshoots.

The fix is to draw the background box with originalWidth × originalHeight and the popup strips with width originalWidth. I keep the popup's y of 180 and height of 384 as they are. I also leave the label, button and close-button rects at their fixed coordinates. Those positions are layout within the design canvas, not full-screen extents, so they are not part of this concern. I could add a shared constants class or helper, but that is more churn than needed when each controller already carries these fields. The same swap is needed in MainMenuController_Script, PauseController_Script and settingSoundVolumeController_Script. The last of these references its fields through `this.`, so I keep that style there.

With the current values, presumably 1024 and 768, rendering should not change at all, and I need to check the fields really hold those values. A check worth having is that, with a non-default originalWidth/originalHeight, the background rect equals the virtual canvas. It should also confirm the popup strip spans the full width, while the popup close logic and the gating of level buttons on the displayPopUp flags stay untouched.